In the export-to-SQL Server dialog, pressing the connect button a second or third time, for example after a failed login, opens the database browser cut down in size. Every press should show the browser whole, at the same height as the first time.

Today diExportWk2Mssql keeps one diSqlserverDatabaseBrowser in a field, pSql, and calls ShowDialog on it each time bnConnect is clicked. The comment I plan to put in says the browser's Load shrinks the window once. Reusing the instance probably means that shrink applies again to a form that is already smaller. So the second and later presses show it shorter than the first. I'm inferring this from the symptom and still need to check the browser's Load. Changing the browser to guard its resize would also work, but creating a fresh browser on each press is simpler. It also keeps the browser's own code as it is.

The fix is to drop the pSql field and make a local browser inside bnConnect_Click. The connection string and the server/database label are read from that local instance on OK, exactly as now. Nothing else should refer to pSql, so I need to confirm that. The test helper fExport should take a number of presses and record each browser's height. B9 should press connect three times with a wrong password, assert three heights that are all equal, and confirm that nothing was exported.